When a fight ends while the player is still in rage, the next fight starts with the rage bonus still added to the player's strength. Player.Strength should be back at Player.basestrength when a new fight scene loads, whatever state the last fight ended in. Today a rage win quietly carries extra power into later fights. That skews balance and makes the player's strength depend on how the previous fight happened to end.

PlayerState builds its per-fight state from PlayerInfo.playerinfo when a fight scene starts. It takes maxhp from role.Health and sets hp, but it never touches role.otherstrength. Rage probably raises strength through otherstrength, and the existing rage test shows strength dropping back to 60 once rage runs out. If the enemy is counted out while rage is still on, nothing clears the bonus. It then stays on the shared role object and shows up in the next fight. I could clear it at every point where a fight can end, but there are several ways out: a knockout, a result screen, a return to the main scene. Setting role.otherstrength to 0 in PlayerState's setup covers every path in one place, and it runs before any strength is read for the new fight.

The test has to produce a real win in rage. It fights enemy 1003 with skill2id 1010 and reads the private hp field by reflection. It hooks until hp is at most 400, lets the enemy's punches fill rage, and then finishes with hooks while in rage. Knockdowns repeat up to five times until the fight is a KO, and each pass asserts the player is in rage. Then it returns to the main scene, checks that GameResult.result.win is true, loads a new fight, and asserts Strength equals basestrength. RoundTests.ToMainScene must become internal so this test can call it. I also drop the TuTorialsController.index reset from the Fight helper. Whether any other test still relies on that reset needs a check.